The API gateway accepts any bearer token from the Identity Service whatever its audience, including identity tokens issued to a client such as the CLI. It should accept only tokens meant for the hub's API, so that a token obtained for another purpose cannot be used to call the gateway.

Right now `AudienceValidatorDelegate` simply returns true. Whatever `aud` a token carries, the gateway treats it as valid. The Identity Service names "ehub_service" as the resource of the hub's API scopes (ehub_api and ehub_service), so a real access token for the hub has "ehub_service" among its audiences. An identity token names its client instead, for example "ehub_cli". The fix is to have the delegate return true only when `audiences` contains "ehub_service". A token can carry several audiences, and a membership check handles that.

I could set a fixed `ValidAudience` instead. However, the delegate already exists and is probably the hook the bearer options use, so changing its body is the smallest change. I'll add a short doc comment that records why "ehub_service" is the expected value.

I also still need to look at what happens when `audiences` arrives null. Test helpers that mint tokens may need their audience checked against the new rule. A test should read the "Bearer" `JwtBearerOptions` from the gateway's services. It should assert that the validator accepts ["ehub_service"] and rejects ["ehub_cli"].